The project context menu code in this package can crash. It does so when one of our commands is the first entry in the menu, when our group of entries runs to the last entry, and when separators are tidied. In all three cases it reads a menu control that does not exist.

Two other things are wrong. When the active project comes through as a startup project name, no project is found. VB projects are also offered the command, even though only C# is supported.

Menu placement should work at any position, the startup project should resolve, and VB projects should be reported as the wrong language.

The CommandBar Controls collection is 1-based, and three spots in the menu code ignore its ends. When a caption matches, the code clears BeginGroup if the control above is ours. For a match at index 1, that means reading Controls[0]. The while loop then walks down by reading Controls[newCommandIndex + 1] before it compares captions. If our entries run to the end of the menu, it reads one past Count. RemoveExtraSeparators starts at i = 1 and checks Controls[i - 1], so its first pass also reads index 0.

I don't want to catch the exception around these reads, because that would hide real failures. The better fix is to make the bounds match the collection. The BeginGroup check gets an originalCommandIndex > 1 guard. The while condition first tests newCommandIndex < projectMenu.Controls.Count. C# short-circuits, so the guard stops the loop before the out-of-range read. RemoveExtraSeparators starts at i = 2, since the first control has nothing above it to merge with. When no caption matched, the index stays 0, so the walk still starts from control 1. With an empty menu, the new guard stops the walk at once.

Finding the active project has a separate gap. After the inner branch that returns projs.Item(1), control falls through to activeSolutionProjects.GetValue(0) as Project. If that element is a startup project's unique name rather than a Project, the cast probably yields null. I'll return dte.Solution.Item on that value inside the branch, since a startup project is identified by its unique name. I still need to check that the enclosing condition is really the one that sees name strings.

For project kinds, the C# and VB GUIDs currently share one branch. Only C# is supported, so the VB GUID should return ProjectStatus.WrongLanguage before any reference inspection. The other package versions have the same menu and project logic and need the same edits.

Tests should cover several cases:
- our command as the first control
- our group ending at the last control
- a single-control menu
- separator cleanup with our item at index 1
- a startup project given by name resolving through the solution
- a VB project reporting WrongLanguage